Exported messages come out damaged in two ways. When the HTML body contains backslashes or curly braces, the RTF copy of the body is malformed, so readers rebuild it wrongly. Recipients also carry no email address, only a display name. Exports should keep the body intact and give every recipient a usable address.

Right now the export builds the RTF body by pasting `htmlMessage` straight in after the `\rtf1\ansi\ansicpg1252\fromhtml1 \htmlrtf0` header and adding a closing brace. Any backslash in the HTML then reads as the start of an RTF control word, and any stray `{` or `}` opens or closes a group. The body breaks, or the document ends before its real end. I escape these three characters as RTF text. The backslash has to go first, because doing it later would double the backslashes that the brace escaping just added. I keep the 1252 encoding and leave its loss of characters outside the code page as it is, only adding a note about the escaping to the comment. A test should feed HTML that holds `\`, `{` and `}`, then check that the RTF bytes carry `\\`, `\{` and `\}` and that the groups balance.

The second fault is in the recipient helper. The `Recipient` it creates gets only `DisplayName`, filled with the address, and `RecipientType`, and `EmailAddress` is left empty. Clients that look up the address field find nothing there. I also set `EmailAddress` to `mailAddress.Address`. A test should assert that both fields hold the address for To, Cc and Bcc recipients.